The image-drawing code in the control's paint path disposes its ImageAttributes through a roundabout cast-to-object, as-IDisposable and null-check sequence in two places. It should just dispose the attributes directly, behaving exactly as before, so the paint code is easier to read and maintain.

In both branches of the paint logic, the normal image and the greyed image, I build an ImageAttributes, set a colour key from BackgroundImageColor, and pass it to g.DrawImage. Afterwards the code casts imageAttr to object, tries "as IDisposable", checks for null and only then calls Dispose. ImageAttributes implements IDisposable, so that cast never yields null and the check is dead. Calling imageAttr.Dispose() directly does the same thing in one line.

I also considered wrapping each ImageAttributes in a using block. That would also release it if DrawImage throws, but it changes the control flow and the nesting of code I'm otherwise leaving alone. I'm keeping the direct call at the same spot to stay behaviour-identical. Both branches need the same edit. Nothing else should depend on this. A check is enough: both enabled and greyed rendering should still draw with the transparency key applied, with no visible change.